The heap view for the Windows CLR debugger only works when the SOS/ClrMD host can produce a runtime. Without it the view reports itself unsupported, so users cannot list live instances of a type. Instances should be found through the debugging API the session already uses, and a type should match by its fully qualified name, its base classes or its interfaces. Drilling into a found object should also show its fields as heap values, each with its own name and address, instead of losing the heap context one level down.

Right now `CorHeapView.IsSupported` depends on `mySession.SosHost?.GetRuntime()` returning something. `GetReferencesForInstancesAndDescendantsOf` flushes ClrMD's cache, walks `runtime.Heap.EnumerateObjects()`, and matches each `ClrType` by short `Name` against the requested name, walking `BaseType` and `EnumerateInterfaces()`. If the SOS host is missing, the feature is gone entirely, even though the CorDebug process can enumerate the heap by itself. Matching on ClrMD's `Name` also differs from how the rest of the debugger names types, which is by metadata.

I want to drop the ClrMD path. The view should be supported exactly when `mySession.CorProcess` is an `ICorDebugProcess5`. I'll QI to that interface and call `EnumerateHeap`, treating a negative HRESULT as "nothing to yield". Then I pull one `COR_HEAPOBJECT` at a time with `Next` until it stops returning success or returns no object. For each object I resolve `GetTypeForTypeID` and map the type through `GetMetadataType(mySession)`. I still need to confirm that extension accepts a session as its context; it is why the `Mono.Debugging.Evaluation.Metadata` using is needed. Only `IMetadataClassType` results are considered. `IsInstanceOf` now walks `IMetadataTypeInfo` through `Base?.Type` and compares `FullyQualifiedName` on the type and on `Interfaces`. The cancellation token is still checked per object.

There are edge cases. Objects whose type doesn't resolve, or resolves to something other than a class type (arrays probably fall here), are silently skipped rather than thrown on. A failed `GetTypeForTypeID` is skipped the same way. Callers that passed short names will now need fully qualified names. That is intended, but it's worth checking what the UI sends.

The second part is about what happens once you expand a heap object. `CorHeapValueReference.GetPrimaryRole` just forwards to the role factory, so its fields come back as ordinary field references with no heap address. I could teach `CorValueRoleFactory` about heap references, but that spreads a heap-view concern into the general role machinery. Instead I'll keep the factory as is and wrap the object role it returns. When the primary role is an `IObjectValueRole<ICorValue>`, I'll return a heap object role that derives from `CorObjectHeapRole`, so it still exposes `HeapReference`. Everything else delegates to the inner role, except `ValueReference`, which returns the heap reference, and `GetInstanceFieldReferences`, which wraps each field in a `CorHeapFieldReference`. To make that possible, the role factory becomes a public `RoleFactory` property, so the wrapper can hand it on.

`CorHeapFieldReference` changes shape. It now implements `IFieldValueReference<ICorValue>` and wraps the original field. It takes its address from `field.GetValue(null).Value.GetAddress()`, reports the field's `DefaultName`, and delegates `GetValue`. That means `DefaultName` and `GetValue` on the base must be overridable. `DefaultName` becomes virtual here, and I should double-check that `GetValue` on the base class is already virtual. I'd rather delegate value reading than rebuild an `ICorValue` from a raw address, which would be fragile. Two risks remain. Reading the address eagerly with null options happens in the constructor. For a null reference field, the address is probably just whatever the null reference reports, so I should check it doesn't throw. The constructor signature also changes and the role factory is no longer optional, so any other callers need updating.

Tests should cover several things. A derived instance should be found by its base class's fully qualified name and by an implemented interface's name, but not by a short name. `IsSupported` should be false when the process lacks `ICorDebugProcess5`. Expanding a found object's primary role should give a role that is still a `CorObjectHeapRole`, with fields that are `CorHeapFieldReference`s carrying the field names and the same values the plain field references return. Cancellation mid-walk should throw.